The process and file helpers in the WELVORO.Data code are hard to read. Loop counters and arrays carry vague names such as num, retn and sTempo, which do not follow the Hungarian-style naming used elsewhere in the class (arrnProcessIds, fAllUnknownExited, nMillisec). The wait-for-exit check also takes a negated boolean and then negates it again before branching. I want these helpers to read clearly and match the project's conventions, with no change in behaviour, so that later edits to the process-kill logic are less error-prone.

Several names here say nothing. GetAllProcessIds fills an array called retn sized by num. KillAllNewCreatedProcesses and the wait loop that sets fAllUnknownExited reuse num for the process count. The output-cleanup loop puts the combined path of sFullRunTestDir and the output name into sTempo before handing it to WindowsFileSystem.SafeDelete. The rest of the class uses type-prefixed names, so I will rename these to match: nCount for the counts, arrnProcessIds for the returned array (the same name KillAllNewCreatedProcesses already takes as its parameter), and sDstFileName for the path being deleted.

The wait loop is the one place where control flow is involved, so I will be careful there. It now stores flag = !WaitForExit(nMillisec), breaks when !flag, and returns false otherwise. That double negation works out to "break if the process exited in time, otherwise return false", so I can branch on WaitForExit directly. The earlier guard stays as it is: nMillisec is still the remaining budget, and it still returns false when that budget is zero or below, before WaitForExit is called. I am not changing the outer loop, the Array.IndexOf test, or the exception handling around SafeDelete.

Because every edit keeps behaviour the same, no new tests are required. An existing test, if there is one, should still pass and should cover three cases: an unknown process that exits within the timeout, one that does not, and a budget that has already run out. The same tidy-up pass also fixes small problems elsewhere: a redundant ToString on a path string, a doubled semicolon, and unneeded object casts before unboxing grid cell values. After renaming, I should check that no other code in the class still refers to the old local names.